The test helpers have two ways of clicking with the cursor: Play.Click and InGame.Click. They also have two frame-running wait loops: GameFiles.RunUntil and Play.RunUntil. Each pair overlaps, and tests choose between them inconsistently. There should be one click helper and one wait helper, and they should work for the load tests that wait on real-time delays.

Play.Click calls OnActionDown and then OnActionRelease on the cursor's primaryAction, and runs one frame. The newer tests already use InGame.Click, so I can drop Play.Click and point every caller at InGame.Click. That covers WorkerTests, SelectionTests, FarmingTests, and Play's own build and place helpers. I have not checked whether InGame.Click does the same thing on a press. I should confirm that before assuming nothing changes for these tests. I also noticed that BuildTests' CopiedGroupIsPastedElsewhereAndPaidAgain is being removed with this work, so its coverage goes away.

GameFiles.RunUntil runs frames for up to 5000 ms of real time and sleeps 1 ms each frame, because loads wait on real-time delays. Play.RunUntil steps 10 frames per check and never sleeps. I will merge them into Play.RunUntil with a frame limit. It will check the condition every frame, yield 1 ms of real time on every tenth frame, and keep returning condition(). The load callers pass 5000 frames. The tests should show that a good load still reaches LoadState.Loaded and that a broken file still shows the "Error loading game" message.